In PlayerController, the private field that holds the player's position with Y set to zero is called playerInputWithoutY. That name suggests input, and its doc comment has to warn readers that it is really a position. The field name should say what it holds, so the code no longer misleads.

The private field playerInputWithoutY is set in the startup code to the transform's x and z with Y at zero. It is refreshed at the top of Update from transform.position.x and z. The public property PlayerPositionWithoutY exposes it. The name suggests it is linked to currentInput or the input direction fields, which is wrong, and the summary has to begin with "Despite the name" to make up for that. I am renaming the field to playerPositionWithoutY so it matches the property. I am also dropping the disclaimer from the doc comment.

The public property name stays the same, so callers of PlayerPositionWithoutY are not affected. The field is private, so the rename only touches the declaration, the property getter, the startup assignment and the two assignments in Update. I still need to search the project for any other use of the old name, for example reflection or serialized references. The refresh logic keeps its current behaviour. A test only needs to check that PlayerPositionWithoutY still tracks the transform's x and z with Y at zero after Update.